On the customer detail form, the close check that decides whether the user has unsaved edits does not reliably watch the editors the rest of the form uses. For a new customer, changing the email or the active/inactive status may go unnoticed, so the form can close without the usual save prompt. The code box filled with a generated reference code should also be the same box that is locked and later read on save. The snapshot and the comparison should track the code, email, phone and status editors that binding and saving use, so that edits to those fields are noticed.

The form keeps a snapshot of every field in GetFieldValue and compares it against the live editors in CheckFieldHasChange. Both methods read the code, email, phone and status values through members with unclear names, while the neighbouring fields already use readable names such as txtName and cboPaymentTerms. BindCustomer and Save probably work with txtCode, txtEmail, txtPhone and cboStatus. If the unclear members are not those same controls, the snapshot and the comparison look at editors the user never types into. An edit to email or status then never differs from the stored value, and the close check reports no change.

The cause is naming, not logic. The same controls are referred to under different identifiers in different parts of the form. The layout code sizes the code box, the email box and the phone box through the unclear names, and InitializeForm fills and locks the code box through one of them. So I will not add mapping code or a second set of fields. I will use txtCode, txtEmail, txtPhone and cboStatus everywhere these controls are touched: in GetFieldValue, in CheckFieldHasChange, in the resize layout, and in InitializeForm, where a new customer's code is generated with reference code 8 and the box is made read-only. Other files still need a look for leftover uses of the old names, because any one left behind would either fail to build or point at the wrong control.

Order matters. The comment above CheckFieldHasChange says the comparisons must follow the same order and use the same editors as GetFieldValue. I will change each pair together so the snapshot of cb0f… comes from txtEmail and is compared against txtEmail, and likewise for code, phone and status. The status value is read as (bool)cboStatus.EditValue in both places. In GetFieldValue a null or non-bool value lands in the catch and is only logged. In CheckFieldHasChange there is no try/catch, so the same cast throws to the caller of CheckFormHasChanged. I am not changing that behaviour here; I am only pointing the cast at the right editor.

Payment terms stay as they are. They are stored through GetInteger on cboPaymentTerms.EditValue.ToString() and compared the same way. For a new customer that combo may be empty, so Save is not a good thing to drive from a test. The close check is the part to exercise instead.

The test should load a new fCustomerDetail through fCustomerDetail_Load. It should then assert that txtCode is read-only and holds the same value as RefCode().Generate(8, false). Next, setting txtEmail should make CheckFieldHasChange return true. After clearing the email, setting the cboStatus radio group's EditValue to false should also make it return true. That pins down that the snapshot and the check watch the same email and status editors the form binds, and that the generated code lands in the box that is locked.